When setting a stop-loss or take-profit order, the status reporter shows raw resource keys such as "screen.modifyOrder.settingSLOrder" instead of readable text. Also, a failed SL cancellation throws an error whose message is just "SL". Users should see localized status text and a clear error for both kinds.

Right now, in the branch that reports progress for SL/TP orders, `data.StatusReporter` gets the literal key strings "screen.modifyOrder.settingSLOrder" and "screen.modifyOrder.settingTPOrder". So the key itself reaches the UI. I'll run each key through `bq.Localizer.aaqt` before passing it, which is probably how other status messages in this class are already resolved. The name `aaqt` is unclear, so I should confirm it takes a key and returns the localized text, and that both keys exist in the resource files.

The cancellation bug is a misplaced-string problem. The ternary evaluates to either "SL" or "TP was not cancelled", so the SL case loses the rest of the sentence. I'll parenthesize the ternary and append " was not cancelled" so both kinds get the full message. A test should check that when the response contains "<error code", the exception message is "SL was not cancelled" for SL and "TP was not cancelled" for TP.